Saving a GIIF transaction card fails when its search text is longer than the StrIdx column allows. On every save, StrIdx is rebuilt from SearchString, and SearchString has no length cap, but the column is VARCHAR(100). A deed with a long title, such as a property sale with a full description, produces a search string that does not fit, and the save breaks. Saving should always succeed. StrIdx should hold as much of the search text as fits, and the comment beside the table definition should describe the real behaviour.

Right now Save assigns SearchString straight to StrIdx inside its try block, and then goes on to the _Transakcja handling. The comment in SQL_Create_4_1_19 even admits the mismatch: StrIdx is VARCHAR(100), but SearchString has no length cap. SearchString is built from current field values. Once those include a long deed title, the value is too long for the column, and the database probably rejects the write or fails it in some other way. Either way, a routine save breaks because of an index field the user never edits.

I'll cut the value in Save. I read SearchString once into a local, because it is a computed property and I don't want to build it twice. If it is longer than 100 characters, I keep Substring(0, 100); otherwise I keep it whole. Widening the column is the other option, but that means a schema migration for existing databases and a change to the create script. The search index only needs a usable prefix, so keeping the first 100 characters costs almost nothing. I could also cap inside SearchString itself, but other callers may want the full text, so the cut belongs where the column's limit applies.

Edge cases: a string of exactly 100 characters is kept as is, since the check is strictly greater than 100. I'm assuming SearchString never returns null; Length would throw on null, so that is worth confirming while I'm in there. VARCHAR(100) under utf8 counts characters, not bytes, so Polish diacritics don't shrink the budget and a character count is the right measure. The comment in SQL_Create_4_1_19 needs rewording to say that Save keeps the first 100 characters there. The column definition itself stays as it is.

For tests, the existing transaction-card test should use a long Tytul on the XPCzynnosc, a full sale-of-property title, so that the search string goes past 100 characters. The test should pin down that the save goes through and that StrIdx holds exactly 100 characters, which are the start of SearchString.